The mapper parameter that decides whether a blank string in a price-item or price-table DTO clears the stored field is named `preencheDada`. That name does not say what it does. Callers in the cadastro service read as guesswork, and the update-versus-create difference is easy to get wrong. The parameter should say what it controls.

In the cadastro service, the update branches call `ItemPreDTOMapper.ApplyDto(pre, dto, preencheDada: false)` and `TabDTOMapper.ApplyDto(existing, dto, preencheDada: false)`. The comment next to the first call only says that existing entries differ from creation, not how. The new tests for the item mapper pin the behaviour down. A null sigla keeps "UN". A blank one keeps it unless clearing is allowed, in which case it becomes "". " CX " is stored trimmed. So the flag means "may a whitespace string wipe the field". I'm renaming it to `allowEmptyStringsToClear` in both mappers and fixing the comment to match, rather than adding a wrapper or an enum, because a rename is the smallest change that makes these call sites self-explanatory.

Behaviour must stay exactly the same. Both update calls still pass false. Every other caller of these `ApplyDto` methods, probably including the create paths, needs the named argument updated or it won't compile. The tests should pin down all four sigla cases above.